The type-model classes have names that misdescribe them. The class GetTypeName prints as "nullable" is called ArrayTypeWrapper, the "future" wrapper is called GenericParameterType, and a constructed generic is called GenericTypeSymbol. Readers misinterpret type checks and casts because of this. The classes should be renamed to match what they represent, with no change in behaviour.

In GetTypeName, a type that is an ArrayTypeWrapper prints as "nullable" followed by its element type. A GenericParameterType prints as "future" and its element type. A GenericTypeSymbol is shown as a generic type followed by its type arguments in angle brackets. So these names say array, generic parameter and generic symbol when the types are really nullable, future and constructed generic instance. That mismatch is the whole problem. I rename them to NullableType, FutureType and GenericInstance, and I keep the printed strings and control flow identical.

Because this is a rename, every is-check, cast and construction across the project has to move with it. That includes member lookup, code completion and the coalesce/nullable handling. It also includes the comment that describes the cast from nullable to generic instance, and the place that builds a new nullable result type. In the same pass I also rename the unclearly named value classes to TypedValue and ErrorValue.

The rename should not change what the code does. Tests should show that GetTypeName still prints "nullable X", "future X" and "Outer<T>" as before. Tests should also show that member completion still looks through a nullable or future to its first type argument.